The built maze cell's crystal is a bare trigger box that nothing counts, so touching it does nothing. The grill that a breakable wall may hide is built as an ordinary chest with a different prefab. Crystals should be collectable and count toward opening the exit, and the grill should be a real grill: a fish to flip and take.

Right now the cell builder makes the crystal as an inactive object with a trigger box and nothing else. For `grillChest` it calls `Chest(null)`, which swaps in the "grillChest" prefab but otherwise gives it the chest's lid, weapon offers and `chestManager`. So the hidden grill acts like a gold chest, and the crystal cannot be picked up. I'll add a `pickupItem` of type "crystal" to the crystal, the same component the coins, keys and hearts now get in `Pickup`. I'll also build the grill with a dedicated `Grill()` that wires up `grillManager` (hinge, fish, fire, sounds). That way `Chest` no longer needs its null-cell branch.

The crystal stays inactive at build time. Its `Start` waits a frame so the maze can hide crystals again; a hidden one stops at that wait and is never counted. Tests should pin a few things down. Touching a crystal should raise the HUD's crystal count. A crystal already taken on a continued level should count without being touched. The grill a breakable wall reveals should carry `grillManager`, not `chestManager`.